The energy calculation source file imports several namespaces it no longer uses. These are exceptions, distribution systems, electricity, energy results and energy sources. The file should list only the imports it actually needs, so its real dependencies are clear and other projects are not referenced for no reason.

The file lives in Telvovel.eDesign.Plants.Calculations.Energy. Its header pulls in Telvovel.eDesign.Exceptions, Inputs.DistributionSystems, Inputs.Electricity, Results.Energy and Inputs.EnergySources. As far as I can tell, nothing in the body resolves a type through those namespaces any more. They are probably left over from earlier refactoring. The same clean-up is running across sibling files in this namespace, so I'm handling this file the same way and not reorganising or re-sorting the using block. I keep the Configuration.Plants, Boilers, Chillers, HeatRejection, Plants, Project, UnitsOfMeasure, System ones and Calculations.Design exactly as they are.

The main risk is an extension method or an unqualified type name that quietly depends on one of those namespaces. I'll rely on the compiler and the IDE's unused-using analysis to confirm nothing breaks. No behaviour changes, so no new test is needed. A clean build plus the existing energy calculation tests passing unchanged is what should pin this down.